When a power operation's operands are not both floating-point, the analysis reports the base operand's value domain as the result. That is wrong, because the base alone says nothing about the power's value. The result should instead be the unconstrained default domain for the result type.

Today the tuple computes a POW result only when both op0v and op1v are AptFloatingPointDomain, by calling doPOW. For every other pair it sets resv to op0v, so the base's domain passes through unchanged. That is unsound. An integer base known to lie in some range can produce powers far outside that range, and a constant base of 2 says nothing about 2 to an unknown power. Passing op0v through also carries the base's domain kind and constraints into the result, even though the result's back-end type may differ.

The fallback I want is ValueDomain.getDefault(backEndType(), TypeReference). It builds a fresh, unconstrained domain that matches the tuple's own result type, so later consumers see no facts that were never proven. Using op1v would be just as wrong, and trying to compute integer powers here would widen the scope beyond this fix. A test should pin down that an integer or mixed POW whose base is in a narrow range yields the default domain rather than the base's range, and that the float–float case still goes through doPOW.